The job-status multi-select in this Connectivity view copies its picks and unpicks into the view model's selected statuses with its own hand-written loop. Several other views carry the same loop. It should share one routine so the copy behaves the same everywhere and is fixed in one place.

Today JobStatus_SelectionChanged walks e.RemovedItems and takes each EnumMemberViewModel's Value, cast to JobStatus, out of _vm.SelectedJobStatus. It then walks e.AddedItems and adds each value that is not already there. The same remove-then-add-if-missing loop is repeated in a sibling job-status handler and in the device and indication handlers. The Connectivity helper class ComboBoxSelectedItems already holds an identical loop for its attached behaviour. I am pulling that loop out into a public HandOn on ComboBoxSelectedItems that takes the target IList, the event args and a valueOf projection. The job-status handlers can then pass a lambda that unwraps the EnumMemberViewModel. A generic ICollection<T> version would not fit here, because the list items are wrappers and not the JobStatus values themselves.

The behaviour has to stay exactly as it is: removals first, then additions with the no-duplicate check. valueOf is called on each item in both passes, so the unwrap must be cheap and have no side effects. The helper takes a non-generic IList, so SelectedJobStatus has to be usable as one; I should confirm its type. A test should check that unpicking a status removes it, that picking an already-held status does not add it twice, and that a pick and unpick arriving in the same event end up right.